The student create, edit and details actions in the School area controller carry some clutter. The class dropdown is built with a doubled AsEnumerable() call in two places. The birth-date check and the class assignment each copy a value into a throwaway local variable before using it once. This is a pure readability cleanup: behaviour, including which classes are listed and how dates and class IDs are applied, must stay exactly as it is.

The class list is built in two places: the action that prepares an empty StudentCoEViewModel, and the path that rebuilds the form after a post. Both call GetAll<StudentClass> filtered on DelFlg == false, then AsEnumerable() twice, then Select into SelectListItem. The second AsEnumerable() does nothing. The first one already switches to in-memory enumeration, so that the lambda body building the SelectListItem runs in LINQ to Objects. I keep that first call and drop only the repeat, so the query and the point where it materializes are unchanged.

In the action that fills the date picker, the code stores student.DateOfBirth in a local named dateOfbirth, checks that for null, and then casts student.DateOfBirth anyway. Using the property in both places reads more clearly and removes the inconsistent naming. Nothing should modify the student between the check and the cast, so the null guard means the same thing. In the update path, chosenClass only aliases model.SelectedStudentClass for a single Guid.Parse call. Inlining it keeps the same null guard and the same parse. An empty or malformed value would still throw from Guid.Parse as before; I'm not changing that here.

Nothing outside these actions should need to change. A test should pin down three things. The Classes list contains exactly the non-deleted classes. The date picker gets a selected day only when DateOfBirth has a value. StudentClassID is set from a valid posted class ID and left untouched when SelectedStudentClass is null.